The E87 load port layer is largely stubbed out. A host request to change access mode is rejected even when every check passes. RFID read returns an empty ID, RFID write always fails, and Load/UnLoad do nothing at the hardware. Placement, the carrier ID and the idle state after homing are never recorded. Slot-map matching also breaks: slots are keyed from zero while the slot numbers requested are one-based, occupancy is ignored, and a second match on the same port throws. These gaps block real carrier handling against actual load ports, so the layer should drive the hardware and track port state correctly.

ChangeAccess runs its validations, but when they all pass it still returns false and keeps nothing. A host can never switch the port between manual and auto. I will store the accepted mode on the port behind a public getter with a private setter and return true, so the rest of the port logic can read the current mode. The early false returns for failed checks stay as they are.

The hardware hooks are empty. ReadRfid sets reason to empty and returns an empty string, WriteRfid returns false, and Load and UnLoad have no bodies. The port already has a Name, and LoadPort.GetLoadPort(Name) looks up the device, so each hook can forward to it: ReadCarrierTag fills both the tag and the reason, WriteCarrierTag takes the data, and Load and Unload map one to one. WriteRfid will return true after the write because this call gives no result to check. The timeout and start-time values in ReadRfid stay unused for now.

The state flags need to follow the carrier. CarrierArrive sets _isCarrierArrive but never _isPlacement, so I will set both there. The removal path clears _isCarrierArrive, and it will also clear _isPlacement and _carrierId so a stale ID does not carry over to the next carrier. CarrierIDReadSuccess stores the ID before the carrier and associate managers act on it. OnLPHomed will set _isIdle in addition to clearing the reservation.

Slot-map handling is the subtle part. Today CreateProcessJobMapping runs before _isSlotmapRead is set, and the raw map is never kept, so ProceedWithCarrier has nothing stored to match again from. I will store the map in _slotmapResult and set the read flag first, then do the match. Inside the match, keys run from 0, but requested slots are slot numbers starting at 1, so slot i+1 is the correct key. Dictionary.Add throws when the key already exists, and rematching the same port (for example through ProceedWithCarrier) is expected, so I will write through the indexer and let the new result replace the old entry. I prefer that to clearing the dictionary first, because a clear depends on every caller remembering to do it. The helper that checks requested slots only tested whether the key existed and never read the bool, so an empty slot passed. It now needs the key present and marked occupied. An empty slot list still passes.

Two reply builders also get fixed. The error reply adds port id, code and message as flat items under one list. It should wrap each error in its own list of three items. The CAACK reply adds the error pair to root[0], which is the CAACK byte itself. The pair belongs in root[1], the list added after that byte.

Tests should cover these points. ChangeAccess returns true and keeps the mode when the checks pass. Slot 1 maps to the first carrier slot. An empty slot now fails the slot check. Matching twice on the same port does not throw. After removal, placement and carrier ID are cleared. The error reply nests each error as its own list of three.